The test helper that sets up the fake dictionary environment writes its files as soon as the class is first touched. It also offers a name-based file lookup. Tests end up depending on global setup order and string lookups. Tests should instead get their dictionary paths from the application list returned by the reset they call, so each test's state is explicit.

At the moment the helper's static setup creates directories, sets environment variables and calls Write() eagerly. The save test checks its output through FileOf, which finds an application by its ApplicationName ("Aspell", "Microsoft Office", "Firefox [main.default]") in ApplicationInformation.SupportedApplications. That ties every test to the files written at type initialization. I am dropping the eager Write() from setup and deleting FileOf. Tests should then work from the list that Reset() returns, since they already hold it as applications.

In the save test I read each file through the matching element's UserDictionaryFileName: index 0 for Aspell, index 6 for Microsoft Office, and index 3 for the Firefox main.default profile. Those indices depend on the order of SupportedApplications, so I need to confirm that ordering before relying on it. The assertions themselves stay the same. The Aspell header and entries, the UTF-16 BOM plus "office\r\nété\r\n", the LF-only Firefox file, IsDirty, _dirtyCalls and GetMaxWords are all unchanged. Other tests that used FileOf, or that relied on files existing without calling Reset(), probably need updating as well.